The upgrading stats panel stops compiling once the bike's max stat values are no longer stored as float, because the panel still assigns them straight to float locals. The panel should build again and keep showing each stat bar scaled against its maximum.

In the panel's refresh code I read maxPower, maxControl, maxGrip, maxWeight and maxBoost from the maxStatValues of playerBikeSettings by taking each field's .value and assigning it directly to a float local. The type behind those .value fields is changing to something wider than float, probably double, so C# no longer accepts the implicit narrowing. The locals then feed the SetValueDiff calls on the stat displays, which probably take floats.

I could switch the locals to the new type, but SetValueDiff and the combinedStats values would then need changes too, which goes beyond this fix. Stat maxima fit easily in float precision, so an explicit (float) cast on each of the five reads is the smallest correct change. Other places that read maxStatValues probably need the same cast, so I still need to check them. A test should confirm that the bars show the same proportions as before.